The duplicate-detection and writer code has become hard to read. Several local names say the wrong thing: a local in ProcessFinalPath is named like a parameter, the key kept before escaping is called an MD5, the array of invalid path characters is called file characters, and the detected Outlook version sits in a variable named like a size. Some locals are declared and never used, and string properties get a needless ToString. Please tidy this so names match what the values are and dead code is gone, with no change in behaviour, because future fixes here depend on reading it correctly.

This is a readability pass over the writer manager, and my main constraint is that every output stays exactly as it is. ProcessFinalPath takes p_FinalPath and p_DestPath, then copies the first into a local called p_strFinalPath. That prefix makes the local look like a parameter, so anyone editing the truncation arithmetic could think they are changing the caller's value. I will rename it strFinalPath. The same method also computes an int named final from the rebuilt path's length and never reads it. That is pure noise and I will drop it. The flow stays the same: subtract 248 from the length to get the excess, cut the file name by that much, rejoin with the destination folder and ".EML", and return the original input if anything throws.

In the file-path cleanup method, tmpPath is set to strRemainingPath and never read again, and iFileLength is declared as 0 and never touched. Both can go without affecting the CheckIfFolderIsPresent branch. In RemoveInvalidCharsFromFilePath, the array filled from Path.GetInvalidPathChars is named invalidFileChars. That suggests the file-name set, which is a different list, so I will call it invalidPathChars. The loop that replaces each such character with '_' stays untouched.

The duplicate-key builders call ToString on To, CC and BCC before Replace. These are strings, which the string.IsNullOrEmpty guard in front of each call already shows. So ToString just returns the same value, and removing it changes nothing, including for null, since null never gets past the guard. In the duplicate check, the local strMd5 holds the key before single quotes are doubled and before it is lowercased. It is not a hash, and the name misleads a reader who is trying to follow the escaping explained in the comment above it. strOriginalKey says what it is: the value written to row[0] for unmatched keys, while the escaped, lowercased copy goes into the filter. In GetMaxPstSize, iMaxSize receives GetOutlookVersion() and drives the switch, while iMaxSizeAllowed holds the real size. Having two "size" names for a version and a limit is confusing, so I will rename the first to iOutlookVersion. It is still what gets stored in MessageClass.OutlookVersion, and the starting value of 500 for unlisted versions stays.

I considered going further. I could fix the silent catch in ProcessFinalPath, or replace the string concatenation with a builder. Either one would change behaviour or widen the review, and I want this to be a change a reviewer can check purely for equivalence. Renames, dead locals and no-op calls meet that bar. Any real fix belongs in its own piece of work.

The same tidy-up runs through the related models. Where 0.ToString() or (0).ToString() is appended, I will write "0" directly. I will also drop stray double semicolons after Replace calls and remove unused locals such as attch. Formatting the integer zero gives "0" regardless of culture, so those keys do not change. Calling Trim on the literal "mailsubject" does nothing either.

A test should pin down that behaviour is unchanged. ProcessFinalPath with a path longer than 248 characters should return the same truncated ".EML" path. A duplicate scan over mail with O'Neil-style quotes and mixed case should still store the unescaped, original-case key and still report later copies. GetMaxPstSize should report the same limits per version and record the detected version even when no case matches.